The call sites of the row/column limit validation rule describe the same two inputs under different names: "report group" and "total count" here, "group apply" elsewhere. The callers should all use one consistent vocabulary for a group action and its entity count, so the rule reads the same everywhere and keeps compiling.

This operation builds a `RowOrColumnLimitsExceededRule` from `this.locationsToApply`. It passes `isReportGroup: true` and `totalCount: applyInputToAction.TotalCount` as named arguments, followed by the active sheet's last used row and column and its maximum row count. Another operation calls the same rule with `isGroupApply:` and passes the count positionally. The rule's constructor is getting one set of parameter names, `isGroupAction` and `entityCount`. Named arguments bind by name, so every caller has to switch to those names or it stops compiling. I keep the values and their order unchanged. The two names sit in the second and third positions, so the positional arguments after them still line up.

The types these operations depend on are probably being moved into or exposed from `ElvaVio.OfficeConnect.Reporting.Services`, so this file and the other operation files need that using directive. In the other apply path, the `ApplyCompatibilityRule` argument name changes as well, and the value stays `true`. I am not changing any behaviour here. A test should confirm that a group action whose entity count pushes past the sheet's maximum rows or columns is still rejected, and that a count that fits still passes.